In `GST_ShareManager.SendScore`, the local `WWW` request is named `_score_request`. That is snake_case with a leading underscore, a style this codebase keeps for parameters. It breaks the local naming convention used elsewhere. Rename it to match the convention so the code reads consistently. Score submission behaviour must stay exactly as it is.

`SendScore` builds a `WWW` request to the score endpoint. It passes the current access token's user id and the player's total distance, cast to int. It logs the URL, yields on the request, then logs either the error, when it is non-null and non-empty, or the response text. The only problem is the local name `_score_request`. In this project a leading underscore marks a parameter (`_bIncrease`, `_location`, `_scrptSpline`), and locals carry a type prefix in camel case. The same renaming pass is fixing other files the same way: `iBillz` instead of `_iBillz`, and `iRandom` and `iIdx` in the difficulty code. For a `WWW` object, `wwwScoreRequest` fits that pattern.

This is a pure rename inside the coroutine. The URL string, the error check and both log calls stay exactly as they are, and only the identifier changes. The variable is local, so nothing outside the method refers to it. I just need every use in the method updated so it still compiles. No behaviour changes, so no new test is needed. Checking that the sent URL and the logged output are the same is enough.